Inserting a new paragraph unit (§) between two existing ones numbers it as the next plain number, e.g. "§ 2", which duplicates the following unit's number. The new unit should get a lettered number such as "§ 1a", so existing numbering stays unique and intact.

When the caret sits in a paragraph that is not the last, the code looks at the next paragraph and runs CheckMethod on its text. Right now it returns the plain next number, s.ToInt() + 1, when that next paragraph is a paragraph unit. That is backwards: a following unit means the new one is being squeezed in before an existing number, so it needs the letter suffix, s + "a". The fix is to flip the comparison to != CheckMethodResult.True. Then a following unit falls through to the lettered return. A following non-unit paragraph, or no next paragraph at all (the else branch), keeps the plain increment. I also rewrite the comments so they describe the corrected logic.

One thing I leave as it is: a null nextParagraphElement still falls through to the letter. A test should insert an empty line after the last subparagraph of § 1, right before § 2, and run AppendParagraphUnitEditorCommandId. It should then assert that some paragraph starts with "§ 1a." and that exactly one starts with "§ 2.".